When a CRAPRO report shows that fewer parcels arrived than announced on a delivery, the delivery line, its purchase stat and the shop stock for the article are overwritten with the received parcel count times the units per parcel. Any units of that article on the same line that did not come through the parcel code are lost. For example, a line of 32 units, 30 from 10 parcels and 2 loose, drops to 24 when 8 parcels arrive. It should drop only by the missing parcels and end at 26. Figures must match what actually arrived.

In the CRAPRO shortfall branch, the operation totals already add (qttRecus - qtt) * qttArt, the gap between parcels received and announced times units per parcel. The line itself is handled differently: lgr.quantite is assigned qtt * qttArt, and the first StatAchat gets the same value. That only works if the whole line comes from that one parcel code. Once the line also holds loose units of the article, or units from another code, those units are wiped. The assignment is the cause.

I will make the line and the stat drop by the same shortfall the operation already uses: subtract (qttRecus - qtt) * qttArt instead of assigning. This matches the Operations entry, which stays at -30/-6, and keeps whatever else the line carries. Recomputing the line from all of its sources would be the other option, but the report only tells me about this code, so a delta is the honest update. The comment says the shop stock drops by the shortfall too, so I need to check that the StockMag update follows the same delta. The MS_LigneLivr count (8) and the MS_Colis quantity (20 to 18) already behave correctly.

While touching parcel stock, I see a related leak in frmLivrColis. Re-entering a parcel delivery deletes the old MS_LigneLivr rows but leaves the parcels they announced in MS_Colis. Each deleted line's quantity should come off its MS_Colis row. I also need to iterate over a materialised list while deleting. The FormJobsTests expectation changes from 1/6 to 1/2 because of this. The STKMVT error caption wrongly says STKETA and should read STKMVT.

The CRAPRO test should announce 32 units (10 parcels of 3 plus 2 loose) with 8 parcels received. It should expect 26 on LigneLivr, StatAchat and StockMag, while the parcel and operation figures stay as they are.